Several tests each build their own list of checkout tables: some add PCORCAVENDAC and some do not. The lists have drifted from what the server's "Atualizar Estruturas do Banco" screen actually creates on a checkout database. Tests should prepare checkout databases with the same tables the product creates, so that test setups cannot diverge from real installs.

Today the central-management test's PrepararBancos computes the checkout tables inline from ZalteVex.Entidades.Caixa.PropagadorDeEntidade.ObterEntidades() plus PCORCAVENDAC. Another test does the same thing. LojaDeTeste.PrepararCaixa leaves PCORCAVENDAC out, so a faturamento test patches it in by hand. Meanwhile frmAtualizacaoTabelas.ListarTabelas(false) lists only the Caixa entities, even though 001 and 012 read PCORCAVENDAC on the checkout. The real fix belongs in ListarTabelas. That method should append PCORCAVENDAC, and for the server case it should insert the Winthor entities with Except so that PCORCAVENDAC is not listed twice.

For the tests I don't want yet another hand-maintained list. I'd rather have LojaDeTeste expose one helper that asks the form itself, calling ListarTabelas(false) and reading its private _tabelas field by reflection. Reflection is brittle if the field is renamed, but it keeps the tests tied to the product. This file then just calls LojaDeTeste.TabelasDoCaixa(), and the faturamento test's manual ValidarObjetoNoBanco for PCORCAVENDAC goes away. A test should confirm that the server list contains PCORCAVENDAC exactly once.